The CAD session pending transaction does not build. It refers to a completion source it never declares, and to an "Unknown" error code that the generated CAD error enum probably does not have. Callers awaiting a session transaction need a failure result when it ends with a plain string error.

The error path in CadSessionPendingTransaction calls the base SetEndTransactionErrorUnsafe. It then tries to finish _taskCompletionSource with CadResult.Failure, passing ApiErrorErrorCode.Unknown and null extra data. I find no declaration of _taskCompletionSource in this part of the class. The member the generated ApiErrorErrorCode probably exposes is UnknownError, not Unknown. I still need to check the generated Cad client to confirm that.

The fix is to declare the field as a TaskCompletionSource<CadResult> and create it eagerly, so the error path always has something to complete. I will use UnknownError, because a plain string carries no code. I'll keep the null-conditional call; it is harmless. TrySetResult ignores a second completion, so a later error after success won't throw. Other partial parts and NotifyEndTransactionError(Exception) may also use this field, so I'll check them. A test should show that a string error makes the awaited result fail with UnknownError and no extra data.